Detaching a handler passed through the wrapper's Remove_Disposed has no effect. The DbCommand's Disposed event keeps firing into the host's callback after removal. Add and remove should pair up, so a host can actually unsubscribe the handler it added and avoid stray callbacks.

Today Add_Disposed subscribes a fresh lambda that forwards to Event, casting e to EventArgs. Remove_Disposed builds another lambda with the same body and unsubscribes that. The two are distinct delegate instances, so the -= never matches anything and the original wrapper stays attached. The null check on Event does nothing to help. The same flaw appears in sibling wrappers for Disposed, FillError and RowUpdated, and they are being fixed the same way.

Rather than caching the lambda in a field on this class, I route both sides through the shared ClrEventCallbacks registry. KeepHandler records the wrapper keyed by event name, the component and the caller's Event, and TakeHandler hands back that same instance for removal. That keeps every wrapper consistent. I still need to check what TakeHandler returns when nothing was registered, and how repeated adds of the same handler behave. A test should add a handler, remove it, dispose the command, and assert the callback never runs. It should also confirm that an added handler does fire on dispose.